When one page includes another, the including page's controller has no typed way to reach the included page's controller. It cannot call the bind hook on it or get its model as a model, because UntypedModel returns a bare object. Models also don't record which controller is working on them. Including pages need a typed way to do this without depending on the instance controller's internals.

Today the generic instance controller derives straight from the non-generic MVCInstanceControllerBase. UntypedModel is declared as object, and OnAfterModelBinds is a virtual that exists only on this class. A parent page that holds a controller through a general reference therefore has to cast its model and cannot reach the hook through a shared base. I'm putting a generic MVCControllerBase<T> between the two, carrying the virtual OnAfterModelBinds, and this class becomes an override of it. UntypedModel is now typed as MVCInstanceModelBase all the way up from MVCControllerBase, where it returns null by default. That lets RemoveElementData in the base controller reach the model without casting the model.

In the Model setter I also stamp CurrentControllerName with GetType().FullName whenever a non-null model is assigned. I do this before the session store so the stored copy carries the name. Subclasses that currently declare OnAfterModelBinds as virtual or new probably need a look. A test should check that assigning a model sets the name and that assigning null doesn't throw.